Saving a contra entry, which moves money between two of the company's accounts such as cash to bank, records the voucher but leaves both account balances unchanged. Editing an existing entry has the same gap. Balances therefore drift from the vouchers. Saving should move the amount out of the source account and into the destination account. An edit should replace the old effect rather than stack on top of it, and a failed save should leave nothing half-applied.

Right now Save validates the two accounts and the amount, opens a connection, and either inserts into contraentries or updates the row by contra_id and companyid. Nothing touches financial_accounts.balance, so the running balances never see the transfer. The payment, receipt and invoice saves are getting the same treatment. I'll use the shared models.PostToAccount, where debit is positive and credit is negative. A small local Post credits the from account by -amount and debits the to account by +amount.

For edits, I load the stored entry with GetContraEntryById before the write. I reverse it by posting its old from/to pair with the negated amount, then post the new values. This covers the case where the user changes an account, not just the amount. Reversing and reapplying is simpler than computing a delta per account. All of it runs inside a transaction, committed only after the final post, so a failure rolls back the voucher row and the balances together. A test should check that a new entry moves both balances by the amount, that editing the amount or swapping accounts leaves net balances matching only the new values, and that nothing persists without the commit. I should probably confirm that Execute enlists in the open transaction on the same connection.